Every time the app reads the compression setting through GetKomprimierungsStatus, the connection to the Störcode SQLite database stays open. Each call leaves one more open handle on the database file. Reading the setting should leave no connection open afterwards, so handles don't pile up and the file isn't kept locked.

GetKomprimierungsStatus builds a new SQLiteConnection to the local Störcode database path with ReadWrite, Create and FullMutex flags, then does its work inside a try block. Nothing ties the connection's lifetime to the method. Unless the rest of the method closes it on every path, the connection outlives the call and is only released whenever the finalizer gets to it. Over many calls that means open file descriptors piling up on StoercodeDB.db. I could add an explicit Close or Dispose in a finally block, but a using declaration on the variable does the same job with less code. It disposes on every exit path, including early returns from the try and exceptions. The try block should stay as it is. I should still check whether the method already closes the connection somewhere, and whether other helpers open connections the same way.

For the test, I'll count the process's open file descriptors that point at the database file before the call. Then I'll call GetKomprimierungsStatus on the UI thread and assert that the count afterwards equals the count before. That pins down that the call releases its handle right away rather than at some later garbage collection.